DocumentEditForm6 compares its customerType field against a bare EditMode in four places: Amend/Edit checks when reading grid values, Amend/Edit checks before keeping the previous values, and Edit/New and New checks in the close-confirmation path. Sibling forms reference the edit-mode enumeration through ValueConverter.EditMode, and this form should use that same qualified name. The aim is a consistent reference that resolves to the one shared enumeration. No behaviour should change.

Today the form decides its behaviour from comparisons of customerType against EditMode.Amend, EditMode.Edit and EditMode.New. When it reads a grid row in Amend or Edit mode, it pulls price and amount1 from the row. Later, in those same modes, it copies them into previousPrice and previousAmount1 so the change can be compared or undone. On close, the Edit/New branch raises the save prompt, and a No answer on a new document still calls SaveDocument(false). All of these depend on the name EditMode resolving to the same enumeration the rest of the form assigns from. The companion partial, for example, sets customerType to EditMode.Edit after loading.

Other forms already write ValueConverter.EditMode.Edit, Add, Loaded and Browse. They also use PermissionChecker.AccessLevel in place of a bare AccessLevel. So the fix is to qualify every EditMode reference here with ValueConverter. Adding a using alias for a bare EditMode would be the other option. I prefer explicit qualification because it matches the neighbouring files and leaves no doubt which enum is meant. I am not renaming customerType even though the name is odd, because that is outside this change.

Each of the four conditions has to keep exactly the same members and the same or/equality structure. The Amend/Edit pair stays Amend/Edit, the close check stays Edit or New, and the inner check stays New only. I probably need to search the rest of this class for any remaining unqualified EditMode. The companion partial's OnMemberClick also needs PermissionChecker.AccessLevel.Edit. A test should confirm three things: Amend and Edit still capture the previous values, closing a New document with No still saves, and closing an Edit document with No does not call SaveDocument(false).